The test classes for the CF screen and CF sample each carry their own copy of the code that builds a parameterized ADODB command, binds values and executes it. I want one shared way of running a parameterized query from tests, so the two copies cannot drift apart.

Exec in ProCfScreenTests gets a modDbAccess from Db(), then builds an ADODB.Command itself. It sets ActiveConnection to d.Con and CommandText to the SQL, assigns each value to cmd.Parameters(i) by position, and calls Execute. ProCfSampleTests has the same block. It also opens its own connection with DbOpen against a hard-coded local SQLEXPRESS instance and asserts a zero return. I am moving the command-building part into a shared DbHelper.Exec(d, sql, values) that returns the Recordset. Both test classes will call it, and the sample tests will use their Db() helper too, so connection setup also stops being repeated.

Each Exec here keeps its own recordset handling. The screen version checks rs is not Nothing and that rs.State is not 0 before looping. That covers statements that return no rows, and DbHelper.Exec has to pass such results through unchanged. It also has to bind parameters by position in the same way as before. A test should check that a parameterized SELECT returns the same rows as it does now, and that a non-query still returns an empty list.